Repeatedly repainting the control that draws signature boxes, document number/date text and comment boxes leaks fonts. Every paint creates several new Font objects that are never released, so on long sessions or with many boxes the process's GDI object count keeps climbing until drawing fails or the app becomes unstable. Fonts created for a paint should be released once that paint is done with them. What appears on screen (text placement, styles, sizes, the red outline rectangles) must stay exactly as it is today.

Today the paint paths build fonts on the fly. In the branch that draws `sContent` into `_currentRectange`, and again in the signature-box routine that draws into `sigBox.rectangle`, a font `f`, `f2` or `f3` is constructed, passed to `TextRenderer.DrawText`, and then simply dropped. `SetTextToRectangle` builds a regular and an italic font from `DocNumTextSize` on every call, and `SetTextToCmtBox` builds four variants (regular, italic, bold, bold-italic) from `cmtBox.commentFontSize`. None of these are disposed. A Font wraps a native GDI handle, and the finalizer only frees it whenever the GC happens to run, so under frequent repaints the handles pile up faster than they are reclaimed.

The fix is to release each font once its drawing is done. There are two shapes in this code. In the two helper methods the fonts are declared at the top, used throughout, and never leave the method, so a C# 8 `using` declaration on each local is the cleanest fit: disposal happens when the method exits, on every return path. I need to confirm the project's language version allows `using` declarations; if not, these become `using` blocks instead.

For `f`, `f2` and `f3` in the paint branches I prefer an explicit `Dispose()` straight after the `DrawText` call rather than restructuring into `using` blocks. The fonts are set up across several preceding lines inside the if/else branches, and wrapping that whole region in braces would reshuffle a lot of drawing code for no behavioural gain. Placing the dispose immediately after the text draw and before `e.Graphics.DrawRectangle(redPen, ...)` is safe because the rectangle call uses only the pen, not the font. In the signature-box routine the dispose inside each branch comes before the shared `DrawRectangle` and the early `return`, and the trailing `f3` path gets its own dispose, so every path that creates a font also releases it.

Edge cases to check: none of these fonts may be stored in a field, handed to a control's `Font` property, or cached anywhere that outlives the call, or disposing would break later drawing. As far as I can tell they are purely local and only fed to `TextRenderer` and measuring calls, but I want to trace each assignment to be sure, including any branch that might assign an existing shared font (such as the control's own `Font`) to `f` instead of a fresh one, since disposing a shared font would be wrong. `redPen` is also used here; whether it is owned and released elsewhere is worth a separate look, but it is outside this change.

Nothing else in the file should need to change; the call sites of `SetTextToRectangle` and `SetTextToCmtBox` keep the same signatures, and the rendered output is identical because the same fonts are used for the same draws, just released afterwards.

A test should pin down that repainting does not grow GDI object usage: render the control to an offscreen bitmap many times over the signature-box, comment-box and date/number paths, force collection only at the end, and assert the process GDI handle count stays roughly flat. A second check should compare a rendered bitmap before and after to confirm the text and outlines are pixel-identical, which catches any font accidentally disposed before its last use.